When a ribbon container's settings can't be found, or turn out not to be ribbon settings, Apply currently returns false and skips the refresh. It does this even if the base class already applied changes, so those changes stay invisible until something else refreshes the containers. I want base changes to still refresh when asked, and only the ribbon-specific fields skipped in that case.

Apply clears IsDirty and calls the base with false for bUpdateContainer, so that refreshing is deferred to the end. It then looks up the settings with TorsaVoToolItemManager.GetToolItemContainerSettingByID. If the lookup fails or the result is not RibbonMenuContainersSettings, it returns false right away. That early return skips the refresh block even when bApplied is already true from the base call. The caller asked for an update and the base state changed, but the containers never get refreshed. The false result is also the only path where the method doesn't return true.

I'd rather not move the refresh ahead of the return, because that would duplicate the refresh logic. Instead I'll flip the condition and wrap the ribbon field comparisons in it. A missing or mismatched setting then just skips those writes and falls through to the shared refresh check, which still depends on bApplied and bUpdateContainer. The method then always returns true, so the comments saying false comes from missing settings need updating. Callers that relied on false for that case probably need a look. A test should use a non-ribbon or missing setting with a changed base value and bUpdateContainer true, then check that the refresh happens and the return is true.